The resource tests build their fresh environment through a private helper inside the resource test class. That helper sets the bundle mode, clears SourceManager's static extension map left over from the previous test, and restarts ResourcesManager. New test classes need the same clean start, starting with sound tests that load audio through SourceManager. Today they cannot reach the helper, so each class would need its own copy of the reflection code. The same fresh-environment setup should be available to any test class, and the resource tests should keep working exactly as they do now.

Right now ResourceTests has a private static NewEnv(bool bundles). It creates a TestEnv and sets Global.IS_USEBUNDLES. It then uses reflection to get SourceManager's non-public static field "extMap", casts it to IDictionary and clears it. Last, it calls ResourcesManager.Initalize(). Every test in the class opens its environment through that helper, in both modes. PreloadingLoadsTheImportantListAndCachesIt calls it twice, in two separate using blocks.

The need comes from extMap being static. It outlives a test, so a new SourceManager would find it already filled from the last run unless someone clears it. Any test that loads through SourceManager needs that reset. The sound tests I'm adding load mp3 files from Resources/Sounds through SoundManager.LoadAudio, so they need it too. Because the helper is private to ResourceTests, the obvious shortcut is to copy it into the new class. That would leave two copies of the reflection string "extMap" that could drift apart when SourceManager changes.

So I'm moving the helper onto TestEnv itself as public static TestEnv.NewEnv(bool bundles), with the same body. TestEnv is the type every test already creates, so that is the natural home for it. A separate static helper class would only add a name. I'm keeping it a factory and not putting the reset into the TestEnv constructor, because the constructor takes no bundle flag. Some tests may also want a bare TestEnv that doesn't touch ResourcesManager, and I'd rather not change what new TestEnv() does for them.

To support the moved code, TestEnv's file needs using System.Collections for IDictionary and using CManager for SourceManager and ResourcesManager. Global and ResourcesManager must resolve there the same way they did in ResourceTests. I still need to check which namespaces those live in. The doc comment should say why the clear is there: the map is kept from the last test, and a new SourceManager has to be able to fill it again. In ResourceTests, every call becomes TestEnv.NewEnv(...). Nothing else there should change, including WriteBundle and the other static helpers.

There are a few edge cases. The order of the three steps matters, because IS_USEBUNDLES has to be set before Initalize reads it. I'm keeping that order. The global state being reset here also means tests must not run at the same time. The assembly attribute DisableTestParallelization = true in TestEnv's file already covers that, and the shared helper depends on it. The reflection lookup will throw if the field is ever renamed. It throws in one place, so the break is loud and easy to fix.

For tests, every existing ResourceTests case should pass unchanged, in both bundle and Resources mode. The back-to-back NewEnv blocks in the preloading test show that the reset still works between environments. The new SoundTests then use TestEnv.NewEnv(false) to check that loading and playing sound works from a clean start: effects through the pool, and music that keeps looping. That run shows the helper works from outside the class it came from.